The row and table classes for remote-work definitions (DefPracaZdalna) carry members we do not want. There is an unused System import, and the abstract table has an empty protected constructor that adds nothing. A required DefWniosku reference property has to go. Zablokowana, BrakOswiadczenia, BrakPotwierdzeniaOswiadczenia and TrescOswiadczenia are currently writable through the row API and should be read-only there. The sibling classes need the same tidy-up. Reading these values must keep working, and the project should still build cleanly.

Today DefPracaZdalnaTable is abstract and declares an empty protected constructor. That is redundant, because the implicit constructor of an abstract class is already protected, so dropping it changes no behaviour. Nothing in the file appears to need the System import. The row class exposes a [Required] DefWniosku property that resolves _record.DefWniosku through GetRowReference. Several flag properties, plus the TrescOswiadczenia memo, also have setters that call GetEdit and write straight into the record.

I want these fields read-only at this level. Each getter stays exactly as it is. The TrescOswiadczenia getter still lazily creates the memo with CreateMemoText when it is null, and the constructor that takes defWniosku still assigns _record.DefWniosku. I am dropping the DefWniosku property rather than the reference itself. I still need to check whether another part of the project declares or otherwise provides access to that reference, because WgDefWniosku and other callers probably expect to reach it. The same pattern repeats in PowiadomienieWniosek (Definicja and the Tresc setter), in the Host properties of DzienPracyExt and PracownikExt, in DzialWydzialu.Wydzial, in several DefWniosku setters and in TimeTrackingCoreConfig.TypStruktury. I am treating all of them the same way rather than patching one class.

The main risk is callers. Any code that assigns Zablokowana, BrakOswiadczenia, BrakPotwierdzeniaOswiadczenia or TrescOswiadczenia, or reads DefWniosku, will stop compiling. Each of those uses needs a look, along with any UI or forms binding that expects the fields to be editable. A test should confirm that the project builds. It should also confirm that the getters still return the stored values, and that TrescOswiadczenia still yields a non-null MemoText for a fresh record.